The wiki's loading, search and topic-map behaviour is tested twice: once in the content loader tests against the shipped English wiki, and once in the dedicated wiki tests against a small inline wiki. The shipped-content copies break whenever an author edits real topics such as BPE or token, even though the wiki logic is unchanged. I want each wiki rule checked in one place, against a fixture the test owns, so content work stops breaking tests. The content loader tests should keep only what genuinely depends on the shipped wiki.

Right now the content loader tests build a temporary folder, copy in the shipped English wiki, and add a broken German file and an empty Romanian one. They then check that German, Romanian, a missing French file and a missing folder all behave as expected. Two more tests load the shipped wiki itself. One asserts search results for "tokeni", "bpe" and "tok", a category filter on "Hardware", and that a whitespace-only query returns every topic. The other asserts the exact Related neighbours of the real BPE topic, "tokenizer" then "vocabulary", plus limits of 1 and 0 and a LinksHere entry from "language-model" to "token". All of these depend on the wording and links of real topics, so they fail for reasons that have nothing to do with WikiRepository.

The wiki tests already load an inline English wiki from a TempFolder, with a broken German file, and already check search, the category filter, MapAround ordering and the missing-folder case. So I'm moving the distinct checks there instead of keeping two copies. I add the empty Romanian file to that fixture and assert that loading "ro" falls back to English. I assert that a whitespace query returns all 3 inline topics. I assert that MapAround on "token" with limit 1 returns a single neighbour. Then the three shipped-content tests can go. The test that does need real content stays: it checks longest-phrase term matching, one topic only, and acronyms in capitals.

Some assertions don't carry over one-for-one. The inline fixture may not have a word long enough to show inside-word matching the way "tokeni" did, or a short term like "tok" for the whole-word rule. The limit of 0 and the missing "fr" language aren't in what I'm adding either. Before deleting, I should check whether the wiki tests already cover them. If they don't, I should decide deliberately whether to extend the inline wiki, so that coverage isn't dropped without anyone noticing.

In the topic-id theory I'm also dropping the "a/b" case. The rule is lowercase letters, digits and hyphens. "Token" still covers rejection by case and the empty string still covers the degenerate input. I should confirm that some other case still exercises a character outside that set, because without "a/b" a looser check could slip through. Across both files, the tests should pin down fallback to English for broken and empty language files, the whitespace query count, the neighbour limit, and the valid and invalid topic-id samples.